In the harvest patch that swaps the vanilla result for the mod's poppy item, the local is still called `leaves`. That name suggests leaf items, which makes the code misleading to read. The variable should be named for what it actually holds, and the behaviour must not change.

The postfix works out an amount. It takes `__result.Quantity` when there is a result and otherwise uses `quantity`. It then builds a new instance through `def.GetDefaultInstance` with that amount floored at 1. If both the vanilla result and the new item cast to `QualityItemInstance`, it copies the quality across. Finally it assigns the new item to `__result`. The new item is stored in a local named `leaves`, which is probably left over from a leaf-based harvest. The mod is about poppies, so anyone reading this has to stop and check what kind of item is really being made.

I am only renaming the local to `poppies`. The `made` cast and the assignment to `__result` both change to use the new name. The logic, the floor at 1 and the catch block stay exactly as they are. I am not turning this into a wider refactor. The name is local to this method, so nothing else depends on it and no new test is needed. An existing harvest test, if there is one, should still pass unchanged.